In the text-box setup method, the local variable holding the cast `PVWaveTextDefinition` is named `ComboBoxDefinition`. That name suggests a combo box and breaks the lowercase local-naming convention. It should be renamed to match what it holds, so readers aren't misled. Behaviour must not change.

The setup code casts `this.Definition` to `PVWaveTextDefinition` with `as`. It returns early when the result is null. When the `Width` isn't -1, it applies that value to `Text.Width`. The logic is fine, but the variable is called `ComboBoxDefinition`. That name is probably a leftover from a combo-box control, and it now mislabels a text definition. It is also PascalCase, so it reads like a type or property rather than a local.

I'll rename it to `textDefinition` in every place it's used: the cast, the null check, the -1 comparison and the assignment. Nothing else changes, including the early return, the -1 sentinel and the comments. Because it is a local, no other code depends on the name. The only test worth keeping is the existing behaviour: with a non-text definition nothing beyond the base setup happens, with -1 the width is left alone, and any other value is copied to `Text.Width`.